The children of a sequence parameter need to be held in a more general collection type than they are today, probably so that they can be shared with binding or other code. Applying values, edit detection and the visible-children list must keep working after that change.

Today three loops walk the children with implicitly typed variables. One is the else branch that calls ApplyValue on each child. Another sets the edited flag when any child reports Edited, and the last is UpdataDisplayChildren, which rebuilds _childrenDisplay from the children whose Invisible is false. All three rely on Children and _children being typed so that the loop variable comes out as SeqParam. The collection's element type is being widened in other files, so var will probably give object or a base type, and the member calls will stop compiling.

The narrowest fix is to declare the loop variable as SeqParam. A foreach with an explicit type casts each element, so the bodies stay as they are. I prefer this to adding a cast or a type filter in every loop. The catch is that any element that is not a SeqParam will throw at runtime rather than be skipped. That is acceptable only if these collections still hold just SeqParam, and I should check the other loops over Children in this file too. Tests should pin down three things: ApplyValue reaches every child, Edited becomes true when any child is edited, and invisible children are left out of the display list.